Extension tabs registered for the domain edit view never show up in the domain tabs. The tab script reads extensions from the Bottom location, but extensions register their domain forms elsewhere. Domain extension tabs should appear, after all built-in tabs, whenever an existing domain is edited.

The DomainTabs view builds its tab list in script. For an existing domain, and after every built-in tab, it serializes the result of Html.GetTabExtensions for CmsExtenderViewLocation.Bottom. Domain.cshtml probably registers the extension forms under a location meant for domain tabs, not Bottom. If so, the two don't match, and registered domain extension tabs come back empty. The fix is to query the same location the forms are registered under. I will use a dedicated DomainTabs location rather than keep Bottom and move the forms there, because Bottom likely serves other layouts as well. The comment should name that location so the tie to Domain.cshtml is plain.

The CmsExtenderViewLocation enum needs a DomainTabs value if it lacks one. Domain.cshtml's registration needs to use it too, and any extenders that target Bottom for domain tabs need to move; all of that still needs checking. The generated view code also has to be refreshed from the .cshtml source. A test should check that an extension registered under DomainTabs shows as the last tab for an existing domain. It should also check that no extension tab is added for a new domain.